When an objective is completed, the local flag that says whether the next target's highlight has already been shown is named as if it recorded that the target was complete. Anyone reading or changing this block can misread it and break the rule that skips the generic display. The name and the comment should say what the flag really records. Behaviour should not change.

When an objective is completed, this block records targets[currentTarget].completeTime, advances currentTarget, and then checks the new target. If the next target is a coupling target (type 1) in free hunt and the train is coupled, it calls set_target_to_freetrain and displaytarget_by_num_queue(2, …). A later branch sets the camera point and does its own setup. If the next target is a stop target, it starts Check_Target_Pereodicaly_Simple and displays with type 1. Each of these branches sets a bool called targetComplete. After the objective sound plays, outside free_hunt_mode, the generic displaytarget_by_num_queue for the target's own type runs only when that bool is false. So the flag means "the display was already set above", and the comment says so too. The name suggests the target itself is finished, though, which it is not, because currentTarget has just moved to a fresh one.

I rename it to targetDisplayed at its declaration, at all three assignments and at the final check, and I update the comment to match. It is a local variable, so nothing outside this method should be affected. I am not adding new flags or restructuring the branches, because the only problem is that the name is misleading. No logic changes, so there is nothing new to test. It should still compile, and the existing rule that a branch's own display suppresses the generic one should still hold.